In the collision game-over handler, the local variable that holds the train's transform is called ReferColi, which hides what it refers to. It should have a name that says it is the train, so the camera placement after a crash reads plainly. Behaviour must not change.

When a collision ends the game, this handler sets EndCheck.Instance.hit. It then finds the object tagged "train" and stores its transform in ReferColi. It puts the main camera at an offset from that position (x minus 5, y plus 7, z minus 5) and points the camera at it with LookAt. After that it silences the sounds and plays the explosion. The name ReferColi is unclear and says nothing about the train, so a reader has to trace it back to the tag lookup. The same kind of cleanup is needed in nearby scripts, where locals like a, b and asy become target, rotation, nextLevel and loading.

I'll rename the local to train and keep every use in step: the three position components and the LookAt target. This is a purely local rename. No field, tag string or public member is affected, so no scene or inspector wiring changes. There is no behaviour to test. The only check is that it compiles and that the crash camera still frames the train from the same offset.